The rename-files window shown when adding an external file has no test that covers rename rules. Today the test only opens the window and checks that an empty target name is rejected. It never checks what a chosen rule does to the proposed name. Cover the case of a rule made of a literal keyword followed by 剩余字符 (the rest of the name kept). The proposed name should begin with the keyword in the rule's own case, followed by the untouched remainder of the original name. This guards a case-sensitivity behaviour that users see directly.

The test saves a drawing into an "outside" folder under the name "EXT-" plus the case name, points LastAddExternalFileDir at that folder, and selects the parent catalog node. It then opens FrmRenameFiles, sets the first row's RenameTo to empty, clicks OK, and expects the "文件名称无效：" message. Nothing in it exercises a rule, so a regression in how a rule's keyword is matched or cased against the original name would go unnoticed.

I want a rule whose first part, "ext", differs only in case from the file's "EXT-" prefix, followed by 剩余字符. The proposed name should then be "ext-" plus the case name. The keyword takes the rule's lowercase, and the rest, starting with the dash, stays as it was. I create the rule through the server with Post("AddFileRenameRule"), passing rulesname, rulettype "2", and a JSON body listing the two parts. I take the new id from the "results" field of the response. Going through the service rather than writing to local state matches how the window probably loads its rule list. Whether type 2 is the right type for file rename rules still needs a check against the server side.

In the window, I reach the private cmbRules combo by reflection, the same way btnOK is already reached. I select the item whose KeyValuePair<int, string> key, as a string, equals the rule id. Then I assert on frm.GetFiles().Rows[0]["RenameTo"]. This assumes that changing the selection recomputes the names synchronously on the UI thread, so the value can be read right after. The existing empty-name check stays after this step, since it overwrites RenameTo anyway.

The rule must not leak into other tests or the shared server. I declare rule as null before the try block and delete it in finally with DeleteFileRenameRule, but only when creation succeeded. The delete runs after the window is closed and before ci.TearDown.